Cancelling clone requests does not fully cancel them. A clone job already handed to CloneAsyncGlobal still reports back afterwards, so its segment can land in whatever request comes next, and other in-progress request work keeps running. After a cancel, nothing from the old requests should affect later requests.

Right now CancelAllCurrentRequests only nulls currentCloneRequest and clears cloneRoadSegmentRequests. Any coroutine this component has running keeps going. StartClonningRoadSegment passes OnFinishingClonningRoadSegment straight to CloneAsyncGlobal.Current.AddCloneJob, so a job that finishes after a cancel calls it regardless. If a new request has become current by then, the stale segment gets credited to it. I cannot pull a job back out of CloneAsyncGlobal, so I will guard the callback. I capture currentCloneRequest when the job starts and forward only if it is still the current request by reference. This tells "cancelled and replaced" apart from "still the same request" without an id counter. The doc comment should then say the job still finishes but its segment goes to no request.

I also call StopAllCoroutines in the cancel. That stops every coroutine on this component, so I still need to check that none of them should outlive a cancel. One edge case I leave alone: a job started while currentCloneRequest is null matches a later null. A test should cancel while a job is pending, then start a new request. The old job's completion must not count toward the new request, and a job finishing with no cancel must still be delivered.